The setters in this company-settings class report changes by passing property names taken from an external `Guardian.ghc` holder of names. Those names can drift from the real property names when properties are renamed, and nothing catches it. Change notifications should always carry the property's actual name, checked at compile time.

Three setters in this class each store their backing field (ardg, ardh, ardi), then call adjk with a name read from Guardian.ghc: AddNewProjectsToProjectGroupCommand, AssignLabelToProjectCommand and RemoveProjectsFromProjectGroupCommand. The notification is correct only while those external values happen to match the property names. Nothing ties them together, so a rename on either side silently breaks listeners. Using nameof on the property itself makes the compiler produce the name and keeps it in step with any rename. This matches what is being done elsewhere for VisualTree, GroupCaption and the RefreshProperty calls that used lambda-based name lookups.

The early-return guard and the field assignment stay as they are. Only the argument to adjk changes. I still need to check whether anything else reads those Guardian.ghc members, and confirm each nameof resolves to the property inside this class. A test should set each property and assert that the notification carries exactly the property's name, and that setting the same value raises nothing.